The test-case files in the Quavilor PPDE V1.1 suite, and many other suites, still mark an inconclusive step with TestResult.WARNING. The result type's warning member is now spelled TestResult.Warning, so these call sites no longer match it and the suite will not build. Every place that records a warning must use the new spelling. The behaviour must not change: the same steps are flagged as warnings, with the same descriptions, in the same order. It matters because a single stale reference blocks the whole data-model assembly from compiling.

Today this file decides, step by step, whether the tester did what the procedure requires. When the capture is incomplete, the top-level test case result becomes a warning with the description "Could not capture complete messages, verify setup and re-run". Inside the TC1 flow, the same thing happens for several steps: 10 and 40 consecutive control error packets, regulation to 10V, PP_SET, Request_PP_TX, the 500mA load switch, and the 5V regulation when no phase is found. Each is set to TestResult.WARNING, given a description, and added to qITest.

The cause is naming, not logic. The warning member of TestResult is probably now spelled Warning. The other files changing alongside use TestResult.Warning in the same places. PASS and FAIL are still written in upper case elsewhere, so only the warning member has changed. Any remaining reference to WARNING is a compile error, and there are many such references across the TPR test execution files.

I could keep WARNING alive with an alias member of the same value, or mark it obsolete. That would avoid touching every file, but it leaves two spellings for one state and invites the old one back. Updating each call site to TestResult.Warning is mechanical and keeps one name. I replace only the enum reference. The UpdateTestDesc strings, the AddTest calls and their second argument of true, and the branch conditions all stay exactly as they are, so reviewers can confirm it is a pure rename. The odd indentation around the first warning block is left alone too, to keep the edit minimal.

One edge case needs a look. If TestResult is ever turned into text with ToString or Enum.Parse, for report output, saved results or comparisons with stored strings, the visible text changes from "WARNING" to "Warning". Anything that reads older saved results, or matches on the upper-case word, could then break. I should search for such uses before declaring the rename harmless. Switch statements over TestResult are fine once they use the new member, because the compiler flags every stale one.

Beyond this file, every other suite that sets a warning needs the same edit. That includes the other PPDE V1.1 file, the MPP V2.3.1 power-transfer and pre-power-transfer files, and the QITestCasesV_1_3_2 cases. The build is the real checklist: once the solution compiles with no reference to WARNING left, the sweep is complete. A text search for "TestResult.WARNING" is a quick cross-check.

For tests, the main thing to confirm is that behaviour is identical. For a capture missing messages, the top-level result should be the warning state with the expected description. For a trace where the tester never applies the 500mA load, TC1_Switch_to_500mA should be a warning and be added to qITest. For a trace with no phase, TC1_Regulateto5V should be a warning with the PP_SET message. If reports or exports render the result name, a test should also pin the expected text, so the case change is a deliberate, visible decision.